Code that compares against GetTipoBando() uses several competing names for a side, including CBicho.aliados/alemanes/neutral, CBicho.TTipoBando, TBando, CBando and EBando. These don't match what GetTipoBando() returns, so the bullet-selection switch and similar checks don't compile cleanly. Side checks should use one consistent enum.

Here, in the weapon-fire path, the switch on m_pBicho.GetTipoBando() picks a bullet subclass from case labels CBicho.aliados, CBicho.alemanes and CBicho.neutral. Elsewhere the same three sides go by CBicho.TTipoBando, TBando.TB_BUENO/TB_MALO, CBando.TIPO_CHUSMA and an int-cast EBando. GetTipoBando() is moving to the TipoBando enum, so I relabel the cases TBA_ALIADO, TBA_ALEMAN and TBA_NEUTRAL, giving CBalaAliada, CBalaAlemana and CBalaNeutral. I don't keep integer constants with casts at each call site, because the other files' checks move to the enum values too, and the compiler then catches mismatches.

The mapping has to be exact: aliados to ALIADO, alemanes to ALEMAN, neutral to NEUTRAL. The switch has no default, so any other side still leaves pBala null, and the code after the switch has to cope with that. A test should fire once for each of the three sides and assert the bullet's concrete type.